After logging out and back in, the portal world's own objects (two portals and a ring of oaks) are made again, so the portals get new ids and a remembered portal destination is no longer preloaded. Those objects should survive a relog unchanged. The player should also spawn only once the game has started.

Right now `PortalWorld.Enter` sets up the player's eye and custom data, calls `player.OnSpawned(false)`, and then places both `portal_wood` pieces with the "home" tag and five `Oak1` around `FarPortal`. It does all of this on every entry, so each login places a fresh set of objects. The world probably already brings the earlier ones back when it loads, which leaves duplicates with new ids and breaks the remembered destination. A static `s_placed` flag that returns before the placing fixes this: objects are made on the first entry and left to the world after that. Scanning the world for existing portals would also work, but it adds more code for no gain. I still need to check whether anything that starts a truly new world should clear the flag.

Spawning should not happen inside `Enter`. I'll move `OnSpawned` into `GameHost.EnterWorld`, after a `FrameLoop.Step()`, so the player spawns once the first frame has run. Because `EnterWorld` now runs that first frame, the Tides diagnostics test no longer needs its own step. The superstorm test probably needs a longer wait to allow for the shifted timing. A test should log out, log in, run a few seconds, and check that the remembered destination is still preloaded.